The on-screen steering wheel misbehaves in several ways. When it is turned off, its output goes to zero but the 3D steering-wheel model stays turned. If a finger is lifted while the control is paused or deactivated, or the component is disabled while held, the wheel thinks it is still held and does not let go. Touches exactly level with or straight above or below the wheel's centre do not turn it. On non-square textures the wheel is drawn off-centre vertically. I want the wheel to release reliably, reset its model, turn for every touch, and sit where it should.

Several separate faults sit in the wheel class. The IsEnable setter zeroes wheelAngle and outputValue when set to false, but it never touches SteerWheel. The model was rotated incrementally with Rotate as the angle built up, so it stays at the last angle. On_TouchUp only clears wheelIndex and isDraged when isActivated is true, so a lift that arrives while the control is inactive is dropped. Once the component is disabled and UnsubscribeEvent runs, no lift is heard at all. The vertical placement subtracts half of wheelRect.width, in both the normal and big-screen branches. In the angle step, a vector's length is only computed when both x and y are nonzero. Any vector lying on an axis therefore counts as zero length, and the step returns 0 for it.

For the model, I prefer undoing the accumulated turn over forcing a fixed rotation. Calling SteerWheel.Rotate(0, 0, -wheelAngle) before zeroing wheelAngle matches how the angle was applied in the first place. It also keeps whatever base orientation the model had. SteerWheel may be unassigned, so it needs a null check. For the touch state, I clear wheelIndex and isDraged in OnDisable, because after unsubscribing nothing else will. I also drop the isActivated condition from On_TouchUp, so the matching finger is always released. Keeping that guard gains nothing; it only strands the finger. The angle fix is to compute the length whenever either component is nonzero, so only a true zero vector still returns 0. The placement fix uses wheelRect.height in both branches. In the big-screen branch, height is assigned before y. In the normal branch, height is probably set earlier in the same method, and I should confirm that.

The same stranded-finger pattern appears in the other touch controls: the pedal, the throttle drag, the steer knob and the fly knob. They need the same ungated touch-up, and all but the fly knob, whose OnDisable already calls TouchUp, need the same release in OnDisable. The throttle drag and the fly knob also remove reserved areas using rects that may have moved since they were added. Those should track the rect they actually reserved, so that removal matches.

Tests should cover several cases. A throttle touch lifted while paused should leave zero throttle. The wheel model should be dragged to a nonzero z rotation, then read back as 0 after switching to button mode and lifting. The steer knob should still spring back after being disabled mid-drag and re-enabled. Finally, once the fly knob is dragged and let go, the area it vacated should no longer be reserved, whether or not the component is still enabled.